Some local variable names in the holder and mill validation code are misspelled: "correctCutttingHeight" has a tripled "t", and "shouldLength" is used where "shoulderLength" is meant. They make the constraint code harder to read and search. The names should be spelled correctly, with validation behaviour left exactly as it is.

In the head-height check, the method computes two lower bounds for the head length. One is cuttingHeight, built from the triangle heights. The other is the front triangle height plus toolcuttingRadius. It then yields a GreaterThanOrEqualTo constraint against each bound. The second bound is stored in a local named correctCutttingHeight, with three t's, which is a plain typo. A similar slip exists in the mill body-length validation, where the ShoulderLength value is held in shouldLength. That reads like the modal verb "should" and obscures what is being summed with taperLength.

The fix is only a rename of these locals and their uses. Each variable is referenced only inside its own method, so nothing else needs to change, and the constraint values, comparers and resource labels stay the same. I considered renaming toolcuttingRadius to camel case as well, but I'm keeping this to actual misspellings. The existing validation tests should still pass unchanged. The only point to confirm is that both constraints still yield with the same numbers.